The Patterns screen of the chord progression editor opens empty: it has no title and lists no progression patterns, so there is nothing to pick from. It should list each known progression pattern once, shown as roman numerals and as chord names in the current track's key. Choosing a pattern should replace the track's chords with that pattern, and whatever listens for a pattern choice should be told. This gives users a quick way to start a progression in their own key.

Right now the dialog's constructor only stores `ChordProgression`, and both `Refresh` and `RefreshPatterns` have empty bodies. `Root` is never filled and `Title` is never set, so the screen is blank. `OnPatternSelected` and the `PatternSelected` event already exist, but nothing raises them. The engine's `ProgressionPatterns` service now provides `ChordsIn`, `Numerals` and `FillTrack`, which is everything needed to build the list and act on a choice.

I'll set the title and call `Refresh` from the constructor. `Refresh` builds a fresh `RootElement` and `RefreshPatterns` fills it. `RefreshPatterns` takes the current track from `TrackManager.Track`, gets the patterns from the service container, and adds one section headed with the track's scale. Several patterns, such as ones written for different modes, can spell out the same numerals once placed in a single key. Listing them all would show duplicate rows, so I group by the numeral string and keep only the first of each group.

Each row shows the numerals followed by the chord names. Tapping a row calls `FillTrack` on the track and then `OnPatternSelected`. `FillTrack` clears the track before adding the chords, so choosing a pattern replaces the track rather than appending to it. `PopoverElementEx` probably needs a caption constructor passed on to `RootElement` before the code compiles. I'm also adding a `MemberCollectionView` property that nothing uses yet.

One limit to keep in mind: the list reflects the track's key at the moment it is built. A later key change from the key dialog won't show here unless `Refresh` runs again. A test should check three things: there is exactly one row per distinct numeral string in a given key, tapping a row leaves the track holding that pattern's chords in the key, and `PatternSelected` fires with that track.